The X-axis class is hard to maintain because its touch-zoom and scale-break panning state lives in fields with meaningless names (rbqma, rbqmb, rbqmc, rbqbt, rbqbu, rbqln, rbqlx, rbqly). Reading the pinch-zoom math or the gap-adjusted panning means decoding these names first. Related series members are being given readable names in the same effort, and this file still uses the old ones. I want the axis code to use descriptive names throughout, to agree with the renamed series and helper members, and to keep its zoom, pan and data-drop behaviour exactly as it is today.

Right now StartTouchZoom records whether the second finger is nearer the range start in rbqma, and the values under the two fingers in rbqmb and rbqmc. The start range comes from rbqlx and rbqly. UpdateTouchZoom then solves for a new minimum into rbqbt and a maximum into rbqbu, in both the linear and logarithmic branches, and widens them with cdMinRange and FixMinMaxValues when they collapse. Separately, the scale-break pan code computes a value-per-pixel factor into rbqln and uses it both for the pan offset and in the two helpers that nudge a value past a break's begin or end. Each of these names hides what it holds. The comments have to explain them again, and in places they still refer to the old names.

The fix is a rename with no change in behaviour. rbqma becomes m_bReverseTouchMinMax, rbqmb and rbqmc become m_dTouchV1 and m_dTouchV2, rbqbt and rbqbu become m_dBeforeZoomMin and m_dBeforeZoomMax, rbqlx and rbqly become m_dStoredMin and m_dStoredMax, and rbqln becomes m_dValuePerPixel. The call to rbqmm() becomes TouchZoomStart(). I'll also update the two comments that name rbqma and rbqln so they describe the fields by their new names.

The class has a block of fallback field declarations for fields that it reads and writes but that none of its files declared. rbqbt, rbqbu, rbqma, rbqmb and rbqmc sit there today. The new names for those five probably already exist in another part of the partial class, so I'll drop the old declarations rather than add duplicates. That needs a look: if any of them turns out not to be declared, the build will say so. m_dValuePerPixel is different. rbqln is not in this block, and I'll add the new name there. I still need to confirm that nothing else declares rbqln or m_dValuePerPixel, because a clash would break the build. I could keep the old names and just add comments, but the comments already exist and haven't helped, so that is no real option. I'll keep the rename limited to these fields and leave unrelated names like rbqar and rbqay alone for now.

The same effort renames members on other types, so this file has to follow them. BlockSeriesBase and PolygonSeries expose their statistics cache as m_stat instead of rbnej. The point accessor on BlockSeriesBase becomes GetPointAtIndex instead of uwnvk. LiteLineSeries raises its event through RaiseOldDataDroppedEvent instead of NotifyOldDataDropped. The range-collection code reads StatDataValid, XMin and XMax through the new field. The scroll-mode drop check reads the first point through the new method. Its condition against m_dMinimum, the range and m_iScrollModePointsKeepLevel / 10.0 stays exactly as it is.

The edge cases are the ones the existing code already handles, and they must come through untouched. These are the reversed-axis branch measured from the right edge, the log-scale branch that works in m_dLogBase, the collapse guard where the maximum is not above the minimum, and the exact-equality fallback to FixMinMaxValues. In the break helpers, the direction of the nudge depends on the outer condition and on whether the value is past m_dEnd or before m_dBegin. Each expression has to keep the same operands and signs, so I'll swap names token for token and not rewrite anything.

Since nothing should change in behaviour, tests should pin down today's results. A two-finger zoom on a linear axis and on a log axis, each both normal and reversed, should give the same new minimum and maximum as before. A pan across a scale break should give the same offset and the same adjusted values near a break's edges. A block series scrolled past its keep level should still drop old points and raise the dropped-data event with the same first X and limit. The project also has to compile cleanly with the renamed members.